The logging calls in DeviceService cast every argument to object before passing it to Log.Info and Log.Error. The casts add noise and make the calls harder to read. The log calls should pass their values directly, with logged messages and behaviour exactly as they are now.

Each Log.Info and Log.Error call in DeviceService wraps its format argument in an explicit object cast. This covers the device address or serial when getting info, the device error field, the exception messages in the catch blocks, and the serial at logout. Since the argument ends up as an object either way, the casts look redundant. In `(object)device.Address ?? device.Serial` the cast binds tighter than `??`, so it only affects Address and widens the expression to object. Without the cast, the coalesce probably becomes string when both members are strings, and the runtime value is the same. Null values such as `device2?.Erro` are still passed through as null.

The real risk is overload resolution. If the Log API has overloads that take typed or string arguments, or if its signatures change elsewhere in this work, dropping the cast could route a call to a different overload. The first Log.Error call already passes a string as its first argument, so I still need to check which overload it binds to. A test should confirm that each of these paths still writes the same formatted message, including when the address or error is null.